When the gear list closes with no card centered, the game throws instead of keeping the current selection. Reopening the list or switching category also stacks the new cards on top of the old category's cards. Closing should keep the existing selection, and each load should show only the current category's cards.

Right now loadCards builds cards for currentCategory under cardParent but never clears the previous category's cards, and it leaves centeredCard pointing at a card from the old list. The close path calls currentCategory.setAsSelected(centeredCard.item) unconditionally, and the comment there already admits it throws when nothing is centered. I'll destroy every child of cardParent at the start of loadCards and reset centeredCard to null, so a stale card can't leak into the next selection. On close, I'll guard setAsSelected with a null check, so with no centered card the category keeps what it had. That beats inventing a default pick, because it never overwrites the saved choice.

Destroy is deferred until the end of the frame, so the old children still exist briefly while the new ones are created. I should check whether anything counts or indexes cardParent's children during that same frame. The tests should pin down two things. Opening the costume tab while the gear is still loading must log no exceptions. Once loading finishes, the saved selections must still show.